The album unpacker can delete the source album when it should not. With "delete after unpacking" on, it deletes after a preview, after a corrupt table entry, and after a track was skipped because its name pointed outside the destination folder. In all of these cases nothing, or only part of the album, was extracted. A table entry with a missing field, as opposed to a bad number, crashes the read instead of being flagged. The album should be deleted only after a complete real extraction, and every bad entry should be handled the same way.

Today `read_Album` catches only `System.FormatException` while it parses the track table. An entry that is truncated or has a missing field throws some other exception, which escapes the loop instead of zeroing `iTrackCount` and setting `bError`. I'll widen the catch to `System.Exception` so both kinds of bad entry take the same path. The rest of the table is still read, and no tracks are extracted.

The deeper problem is the delete condition at the end. It checks only `bDeleteAlbum`, `!bAbort` and the button caption. So a preview run, a run where `bError` zeroed the count, and a run where `IsInsideFolder` rejected a track all delete the album, even though the user never got its full contents. I'll add `!bPreview` and `!bError` to the condition. For skipped tracks I need a new local that is set when a track is seeked past and `continue`d. I want a flag for this rather than counting files written, because the skip is the only place that knows a track was dropped on purpose.

While in the extraction loop I'll close `fstmRead` and `binReader` on the early return after a failed directory creation, since that path currently leaves them open. I'll also break on `bAbort` just before a new output `FileStream` is created. Where else the loop checks `bAbort` still needs a look.

The tests should cover several cases. A preview with delete on keeps the album. An album with a ".." track name keeps the album. A table with one bad number and one entry damaged further along reports `bError`, returns only the entries read before the damage, leaves `lTracksStart` just past the table, creates no folder, and keeps the album. A normal full extraction must still delete it.